After the device disconnects, the calibration form disables its calibration buttons and the auto-refresh checkbox. When the device reconnects, they stay disabled unless an auto calibration finishes. The controls should become usable again as soon as a refresh finds the device connected, so users can keep working without reopening the form.

Right now the refresh routine's connected branch only sets tsslDeviceStatusInfo to the "Connected successfully" text in ForestGreen. The else branch clears txbAutoCalTime, txbZeroDisplay and txbPhaseTimeDiff, and its comment says the buttons and checkbox are disabled on disconnect. The same comment says that in this form only a finished auto calibration enables them again. So after a disconnect and reconnect, btnSaveCalTime, btnAutoCal, btnFactoryZero, btntxbManualZero and ckbAutoFresh probably stay greyed out even though the status says connected.

The simplest fix is to enable those five controls in the connected branch, alongside the status text, and update the comment. I don't want to wait on the auto-calibration completion path, because the user may never be able to start one while btnAutoCal is disabled.

One thing still needs a look. If a refresh lands during a running auto calibration that deliberately disables these buttons, this change would turn them back on early. I need to check how that flow manages their state.

A test should disconnect, reconnect, refresh, and then confirm all five controls are enabled.